The generator enumerators in the CompilerGenerated namespace keep far more state than they need. In the OnMouseDown generator, the ghost arrays and alpha values are stored in extra fields that only pass a value straight on to another field. The RDInfo repositioning generator does the same with six x-coordinate fields. This clutter makes the coroutines harder to read and to maintain, and it needlessly enlarges every enumerator instance. The code should be cleaned up so that each enumerator holds only real state. The visible behaviour must stay exactly the same: the same tags found, the same alpha values, and the same positions.

In the OnMouseDown enumerator, state 0 runs only when self.clickOK is 1. It stores the result of FindGameObjectsWithTag("ghost") in changeV and then copies that reference into showGhosts. For each ghost it sets showAlpha to 0.4f, reads the material color into showColor, writes showAlpha into the alpha, and assigns the color back. State 1 does the same thing through changeV1, hideGhosts and hideAlpha with 0.05f. The second enumerator has six pairs, newX1 with position1 through newX6 with position6. Each newX is set to 0.5f and then written into position.x before the position is assigned back to the matching RDInfo transform. In every case the extra field holds a value for one statement and is never read afterwards.

That makes the cause plain: the temporaries are pure relays. I can assign FindGameObjectsWithTag directly to showGhosts and hideGhosts, and write the literals 0.4f, 0.05f and 0.5f directly. I still need to check that nothing else in the file reads changeV, changeV1, showAlpha, hideAlpha or the newX fields. They are protected, so a derived class could in theory touch them, and that also needs a look. The hunks give no sign of such a use.

I am deliberately keeping some fields: showIndex, showCount, showColor, the hide counterparts, and position1 through position6. One option is to turn the color and position values into plain locals. I choose not to, because the loops run inside a MoveNext that yields between states, and the surrounding code stores all loop state as fields. Staying consistent with that pattern keeps the change small and leaves the yield and state handling untouched. Merging the six position fields into one reused field is also possible, but it is a separate clean-up. Dropping only the dead relays is the minimal change that is clearly correct.

There are a few edge cases. Behaviour when clickOK is not 1, and the Equals(self.web, false) guard, stay exactly as they are. An empty ghost array still gives a count of zero and skips the loop. The array is now looked up once and used directly instead of being aliased, so it is the same object either way. The alpha literals keep the same float values. Removing fields changes the field layout of these [Serializable] classes. That matters only if an enumerator instance is ever serialized and read back, which is probably not the case for a running coroutine, but I'd confirm it.

A test should pin down the results. After a click while clickOK is 1, every object tagged "ghost" should have material alpha 0.4. After resuming into state 1, their alpha should be 0.05. When web is false, each of RDInfo1 through RDInfo6 should end up with x equal to 0.5 while y and z are unchanged.